The combined contract PDF built from several items comes out wrong. A summary subreport from an earlier item can show up on a later item that has no matching rows. The GALVINIA item's third contract section is generated from the corporate employee data instead of its own. The PRIN item's exported file never reaches the output file list. Every non-PRIN item after the first is silently skipped because they all write to one shared file name. Each item should produce its own correct, freshly rendered PDF, and every produced file should be part of the final set.

The report loops over items and reuses the same instance and the same subreport controls, subrep2 and subrep3, for each one. For each item it filters dataList into list22, the rows with FromSharesIssued above zero, and into list, the rows with FromBondsIssued above zero. When a list has rows, it assigns a new ContractEquitySummary or ContractDrevSummary to the subreport, adds parameter bindings and sets the data source. When a list is empty it does nothing. So the subreport keeps whatever source it had from the previous item, and the bindings collection gains another orgCode entry, plus a MemgmtId entry for subrep3, every time a list is non-empty. The same pattern appears in two places in this method.

My fix is to clear ParameterBindings on both subreports before the check, and to set ReportSource to null in an else branch. Then an item with no equity or no bond rows shows no summary, and the bindings never hold more than one set. I could reset the controls once at the top of the loop, but the two blocks are separate and each should own its state. Putting the reset next to the assignment keeps the behaviour plain to read. I am leaving the grouping keys alone, since they decide which rows count as distinct and that is not what is broken here.

In the GALVINIA branch the code sets DataSource to empGALVINIA and exports. It then calls tradecontractThree with empCorpn, which looks like a copy-paste slip from the corporate branch, so the third section renders the wrong employees. It should receive empGALVINIA. Because the same report object exports several times, the generated pages probably stay cached from the previous DataSource. So I clear base.Pages before exporting, to force a fresh render with the new data, and again afterwards, so the next item does not inherit these pages. Other branches that export in sequence may need the same treatment. I still need to check them rather than assume.

In the PRIN branch the file is exported and then tradecontractheadDIND is called, but the file is never added to ListOfFile. So that contract is missing from whatever consumes the list. Adding it right after the export fixes that. I should check that tradecontractheadDIND does not add the same path itself, or it would appear twice.

The non-PRIN branch builds ExternalFileName from the shared FileName. The File.Exists guard then skips the export for every item after the first, and each later item points at the first item's PDF. I will give each item a unique name, a "CC_" prefix plus a new Guid, the same way the GALVINIA branch already builds its temp names. The Exists check stays and is now effectively always true to export. The outdated comment about reusing FileName has to be rewritten to say each item gets its own file. Unique names mean more files in the Temp folder. Whoever cleans that folder up should be checked so these do not pile up.

A test should run the method over at least two items where the first has equity and bond rows and the second has neither. It should assert that the second item's output has no summary subreports and that the subreports never hold more than one set of parameter bindings. It should check that two non-PRIN items produce two distinct files, both listed. It should check that the PRIN file appears in ListOfFile, and that the GALVINIA third section contains GALVINIA employees and no corporate ones.